In the COB-ID conflicts dialog, typing a new COB-ID for a PDO row does nothing, because the value is thrown away. Users should be able to enter a number or a $NODEID formula there, have it applied to the PDO, and see the conflict list update.

SetValue on this row model is empty today. Its comment claims the forms compute the COB-ID before accepting the edit, but nothing stores the value, so an edit in the conflicts table is lost. I will handle only COLUMN_COBID and ignore the other columns. The text goes through CobIDHelper.CalcCobID. When the formula has no $NODEID, the flag it returns tells me to add NodeData.usNodeId, which matches how PDO COB-IDs are usually entered. I keep bits 30 and 31 from the existing pdodata.uiCobID so the valid and RTR flags survive a plain number. Then I store the result only if CobIDHelper.CheckPDOCobID accepts it. That quietly rejects IDs no PDO may use, so I don't need an error path inside the model.

The test should edit the second device's 6144 (transmit PDO) row to 16#190 and check that, with node id 4, the parameter becomes 404 (16#194). Only the 5120 rows should remain in conflict. The receive PDO should then take the suggested value.